The local holding the reasoning-effort token value in the chapter draft setup is named as a maximum, yet it is the lower bound of the clamp on the draft's MaxTokens. The name misleads anyone tuning draft length. Make it read as the floor it is, with no change in behaviour.

In AutoWritingEngine, requestedDraftTokens is wordsPerChapter times two, clamped to 1600..8192, then scaled by writingTokenMultiplier. A switch on writingEngine?.ReasoningEffort picks a value, for example 16384 for Max and 13000 for High. That value goes in as the min argument of Math.Clamp, with 16384 as the max, when MaxTokens is set. So for high effort it acts as a floor that lifts the draft budget, but it is called draftMaxTokens, and next to the real ceiling of 16384 that reads like a second cap. Someone could easily "fix" it the wrong way.

I'll rename it to draftMinTokens at its declaration and its one use. Switching the clamp arguments would change behaviour, and this is only about naming. The computed MaxTokens stays the same for every effort level, so existing tests should pass unchanged. If any test checks token budgets, it should confirm that a High or Max effort still raises a small request up to the floor.